In the property setters that wire up button Click events, the local delegate variable is named EventHandler, which is the same as its type. This is confusing to read and easy to misread. Give the local a distinct name so the setters read clearly.

The setters for _ButtondownLoad and _ButtonCancelDownLoad each create a local delegate pointing at the matching click method. They unsubscribe it from the old button if there is one, store the new value, and subscribe it to the new button if that is not null. The local is declared as "EventHandler EventHandler". C# allows a variable to share its type's name, but then later uses of EventHandler in that scope could mean the type or the variable, and a reader has to stop to work out which. Nothing is wrong with how the code behaves; the problem is only readability.

I'm renaming the local to handler in both setters and leaving the types, null checks and ordering as they are. The -= and += still use one delegate instance per set. The ButtonUpdateFirmWare setter in the other form uses the same pattern, so it gets the same rename for consistency. There is no behaviour to test beyond checking that clicks still fire and that replacing the button does not subscribe the handler twice.